When GDB/MI reports a frame's arguments, an argument that lacks a name, value or type field shows the previous argument's value for that field. A missing field should show up as empty, so the debugger never reports misleading argument data.

Right now `name`, `value` and `type` are set to `String.Empty` once, before the loop over `args["args"].ValueList`. Each pass overwrites a field only when `arginfo.Result.Contains(...)` finds it. So when an argument omits a field, that field keeps whatever the last argument that had it set, and the `CyReturnedValueType` entry is built with stale data. The first argument is fine; the bug hits only later ones. The comment above the declarations even describes this inheritance as the behaviour.

The simplest fix is to move the three declarations inside the loop, so each pass starts from empty. I prefer that to resetting them at the end of each pass, because scoping them to the iteration rules out leaks by construction. The comment needs rewriting to match. The private MI parser repeats the same pattern in a `foreach` loop and needs the same change. A test should feed two arguments, the second lacking `type`, and check that its type comes back empty and not the first argument's.